Removing a user table behaves backwards. A successful removal throws the "Erro ao remover tabela de usuário" exception, while a failed removal returns quietly. The transaction is also completed even when an error is raised. Removal should succeed quietly, fail loudly, and commit only when it actually succeeds.

In the removal method, `userTable.Remove()` returns zero on success, but the code returns early only when the result is non-zero. A real success therefore falls through to the throw, and a real failure exits as if it had worked. On top of that, `tran.Complete()` sits in the `finally` block, so the transaction is completed on every path, including the one that throws. The caller sees an exception while the work is still committed.

I'll flip the check to `== 0` and call `tran.Complete()` inside that branch just before returning. Then only a successful removal completes the transaction. I could keep completion in `finally` behind a success flag, but completing at the point of success is simpler and keeps the intent in one place. The `finally` keeps only `Marshal.ReleaseComObject(userTable)`, so the COM object is still released on every path.

The early return when `GetByKey` fails already never reached a completion except through `finally`. After this change it no longer completes the transaction. That is probably fine because nothing has been modified at that point, but it needs a look. Tests should pin down three things:
- A zero result from `Remove` completes the transaction and does not throw.
- A non-zero result throws with the table name and last error description, and does not complete the transaction.
- The COM object is released in both cases.